Several tests start Main in a separate AppDomain on its own thread with a probe. Each one copies the same boilerplate: building the domain, launching the thread, polling for frames and joining on close. The copies have drifted apart. In this test, an exception thrown by Main is lost, and a main loop that never runs goes unreported. These tests should share one launch path that reports failures the same way everywhere.

Right now MainRunsTheFileOnItsCommandLine builds a "loaded" domain and unwraps a StartProbe. It runs ExecuteAssembly on a bare thread with no try/catch, then polls up to 60 seconds for five frames. After that it reads the program counter, closes, and asserts the thread joins within 30000 ms. If Main throws, or the loop never reaches five frames, the test just asserts on whatever program counter it has and fails with a confusing 0xC004 mismatch. The start, shader and SD tests carry near-identical copies, each with slightly different error handling.

The shared helper, placed beside StartTests in the start tests' file, does this work. StartedProgram<T> takes the argument and an optional callback to configure the probe before the thread starts. The shader test needs that callback for ExactCopy. The helper records Result and Failure, and WaitForFrames asserts that the frame count was reached, with the failure in the message. Close returns the join result. Switching this test to the helper keeps the 0xC004 check and the "Main did not return" assertion. It also means a loop that never starts now fails loudly at the wait instead of at the value.